Commands such as UploadDocument take a file path, and that path is resolved on the server. A remote client has no way to make its own file available there, so it cannot supply a document source. Clients need a way to send a file's bytes to the server and get back a server path to pass to these commands.

Right now the service contract exposes only ExecuteCommand. A command whose argument is a file path, like UploadDocument, works only if the file already exists on the server's disk. A client on another machine cannot satisfy that. I'll add an UploadFile operation to the contract. It takes a file name and the bytes, writes them under a fresh GUID-named folder in the server's temp path, and returns the full path. The GUID folder keeps concurrent uploads of the same name from colliding, and it keeps the client's file name intact. Path.GetFileName strips any directory portion the client sends. I'll log the path and the size.

The test should cover the full round trip. It creates a document, uploads a few bytes through the service, passes the returned path to UploadDocument, and then asserts that DownloadDocument returns exactly those bytes. Including a 0 and a 200 in the sample checks that the bytes come back unchanged. Temp folder cleanup probably still needs a look.